On the scanning device, a short barcode (under 10 characters) is parsed, but the scan field is not cleared or refocused and the position info does not refresh. A deviating package count also gets stored even when the preceding check failed. Rejecting OK on a count mismatch still lets execution continue. Scanning and confirming should reset and stop cleanly.

In the scan handler, when `_barCode.Length < 10`, the code calls `_barcodeParser.ParseBarCode` and returns at once. Unlike the normal path, it never clears `txtScanFeld`, never gives it focus again, never empties the `_barCode` buffer and never refreshes the position info. The next scan then probably appends to stale characters, and the display stays out of date. I will do that cleanup before the early return: clear the text, focus the field, `Remove(0, Length)` the buffer and call `InitPositionenInfo()`.

In the count check, `USER_ColliAnzahl` is written whenever the count differs and deviation is allowed. It ignores `res`, so a failed result still stores the user's count. I will add `res` to the condition.

In the OK handler, the branch that resets `txtColliAnzahl` to `PositionenAnzahl` and refocuses it falls through into the MitColli == 2 check and whatever follows. It should return there so the user can correct the count first.

Tests should pin down three things. A short barcode leaves an empty buffer and a focused scan field. A false `res` leaves `USER_ColliAnzahl` unchanged. A rejected count does not reach the later checks.